In test mode, the update code fetches the input, audio and profile services into one-letter locals named i, m and p, then plays the drums with them. These names say nothing about what they hold, and i reads like a loop index. Descriptive names would make the test-mode drum playback easier to follow.

When isTestMode is set, the update method gets three services from game.Services: IInputManagerInterface, IAudioManagerService and IProfileService. It stores them in i, m and p and calls m.PlayDrums(i, p.GetDrumKit()). The behaviour is fine. The problem is only the names. I'll call them inputManager, audioManager and profileService, which matches the service types and is the same style as profileService elsewhere in the project.

This is a pure rename inside one block. The casts, the GetService lookups and the PlayDrums call stay the same, and so does the SinTransition pulse below. The locals are scoped to the if block, so nothing outside refers to them. I still need to check that none of the new names clashes with a field or another local in the method. Nothing behavioural changes, so no new test is needed. Existing test-mode drum playback should behave exactly as before.